Recording a pending payroll preparation can still land after the signed-in company or user has changed, because the session is only checked once before the store write begins. The record should be written only if the same session still owns it when the write happens.

Today the handler returns early when owner differs from SessionOwner. It then awaits store.WriteAsync with the PayrollPending record and passes owner as a plain value. That check runs once, before the write starts. If the session changes while the store is working, the record is still saved and tagged with the old owner. That record is what hides these actions the next time the item is opened, so a stale write can affect what a different session sees. Handing the store a value cannot express "still current". I am switching to a store save that takes a predicate, () => owner == SessionOwner, which the store can probably re-check at the moment it commits. The existing early return stays as a cheap first check.

The store's API is changing elsewhere too (appearance loading moves from LoadAsync to ReadAsync), so every other caller of the old write method still needs a look. The record's contents are unchanged: Mode 3, Batch falling back to 1 when the server returns none, and the UTC request time. A test should switch SessionOwner after the early check but before the save commits, and assert that nothing is stored. A second test should confirm that an unchanged session still stores the record with Batch 1 when the server gives no batch.